The local-space object code in the Impo namespace carries needless clutter. Rect() builds a fresh RectangleF and then overwrites it. Rule(), Site(), Visible and State() store a value in a local only to return it on the next line. The mark class's LocalBox() fills a four-element array just to make a square. We want these simplified so they read clearly, with no change to what any of them return or throw.

In Rect() the method creates a new RectangleF, creates a Matrix, then assigns LocalRect to the same variable. The first rectangle is dead, and its comment only explains that it gets overwritten. I'll declare re straight from LocalRect and shorten the comment to what matters: the result depends only on the local rectangle and the matrix of the parent chain. I'll leave the note that only two corners are transformed untouched. That can undersize the box for angles that are not multiples of 90 degrees, but this is a cleanup, not a fix. The one-line wrappers Rule(), Site(), State() and the Visible getter just return their expressions directly. Site() keeps the explicit (ILocalSite) cast, so its throwing behaviour is unchanged, and its warning comment about TMark returning a TImpose stays.

The mark class gets the same treatment. The Visible override has a stray double semicolon after Bag.GetBool(PropName.KEEP). LocalBox() uses a float array only to build a square at the origin with side LENGTH. I'll read LENGTH once and return RectangleF(0, 0, length, length). That keeps the single property lookup the chained assignment already did, so behaviour is identical, including the empty box when LENGTH is 0.

Nothing else needs to change, since signatures and semantics stay the same. Tests should pin down the following. Rect() equals the transformed LocalRect. Visible holds for BACK against FronAndBack and fails for BACK against FRONT. The mark's LocalBox() returns a LENGTH-sided square at the origin, or an empty rectangle when LENGTH is 0.